When loading a form's data fails with an exception partway through, checkBox1's CheckedChanged handler stays detached and the connection stays open. After that the lock checkbox silently stops responding to clicks. The handler should always be reattached and the connection closed, whether the load succeeds or not.

The load method detaches checkBox1_CheckedChanged before it sets checkBox1.Checked from the stored lock value, so that setting it does not run the user handler. It then fills dataGridView23 from a reader and closes the reader. Only at the end does it reattach the handler and close conn. Any exception in the lock branch or the reader loop skips both steps. That leaves a checkbox that does nothing and a connection that is never closed. The same pattern appears in several sibling forms, so I apply the same fix to each.

I wrap everything after the detach in try/finally and move the reattach and conn.Close() into the finally. The detach must sit outside. If it moved inside, a failure before it would still add the handler, and it would run twice per click. dataGridView23.Invalidate() stays after the finally, because it only matters on success. sqlreader.Close() stays inside the try. A test should throw during the load, then check that toggling the checkbox runs the handler exactly once and that the connection is closed.